Every job test class that runs against the in-process realm repeats the same setup. Each one opens a client-API session and a facade session, closes both on dispose, and builds GUID-suffixed names on its own. The duplication should go. Each test should keep getting its own sessions and names that no other test uses.

QueueTests, TopicTests, TopicExtrasTests, DurableTests and TransactionTests each implement IDisposable and hold an nSession made through nSessionFactory and init. Each also holds a Session through Initialize and disposes both in its own Dispose, with the facade session going before the client. Each concatenates a prefix with Guid.NewGuid().ToString("N") for channel and queue names. TopicTests already has a private unique helper for this, but only that class can use it. TransactionTests does not keep the fixture, while the other classes do.

I'll move the unique-name helper onto RealmFixture as a static method, Unique. I'll also add an abstract base class beside the fixture that owns realm, client and session as protected fields and does the same construction and disposal, in the same order. The test classes then only pass the fixture to the base constructor. I'm using a base class rather than having the fixture hand out sessions because xUnit builds a new test-class instance per test, so each test still gets fresh sessions. A fixture-owned session would be shared across every test in the collection. The fixture file needs the client and facade usings added. The names keep the same prefix-plus-GUID shape, so existing assertions should be unaffected. The suites themselves are the check that behaviour hasn't changed.